The options menu lets players set volume and toggle subtitles, but it has no way to turn hard mode on or off. Players should get a "Hard Mode" toggle there that reflects the current setting and switches it, so the difficulty can be chosen without leaving the menu.

OnGUI in OptionsMenu draws the subtitle toggle at m_ToggleButtonPosition. It writes the result of GUI.Toggle straight back into NarrationManager.Instance.m_ShowSubtitles each frame. HardMode.Instance already exposes IsEnabled and SetEnabled. So I can use the same pattern: pass the current state into GUI.Toggle and hand the result to SetEnabled. That keeps HardMode as the single owner of the flag. I go through the accessors rather than a public field because that is the interface HardMode offers, unlike the bare field the subtitle line touches.

For placement I reuse togglebuttonSize and center it horizontally like the other controls. I drop it 60 pixels below screen centre. I still need to check against the other rects that it doesn't overlap the subtitle toggle or the Main Menu button. A test should open the options scene, click "Hard Mode" twice, and assert IsEnabled flips to true and then back to false. It should also check that the subtitles toggle and the volume slider still work alongside it.